The session store's index file can be read and rewritten concurrently by different threads. Loading summaries, rebuilding the index, deleting sessions (by VIN, by unit number, or by session id) and marking a session corrupt or read-failed all touch the index without the lock that guards session writes. When one of these overlaps with another or with a session write, the index can end up inconsistent or an operation can fail partway. All index operations should be serialised with session access so the index stays consistent, and the documented locking contract should say so.

Right now `lockerObj` guards only the current session document. The session-writing methods and `GetCurrentSession` take it. The public index operations do not: `LoadSummaries()`, `RebuildIndexFile`, the `DeleteAllSessionsByVin` / `DeleteAllSessionsByUnitNumber` / `DeleteSession` overloads, `MarkReadFailed` and `MarkCorrupt`. The doc comment on `lockerObj` even says so. These entry points read or rewrite the index file, or go through helpers that probably do. So a rebuild racing a delete, or a mark racing a summary load, can interleave file reads and writes on the same index. Session writes may also update the index, which makes the exposure wider still.

The simplest fix is to take `lockerObj` at each public entry point rather than adding a second lock just for the index. I prefer one lock because session writes and index writes are likely to nest: a write may update the index, and a delete may touch the current session. Two locks would bring ordering questions and a deadlock risk. `lockerObj` is a plain `object`, and C# `lock` is re-entrant on the same thread. Even so, I want to avoid relying on that where an inner path calls back out.

`RebuildIndexFile` is the one I treat specially. I keep the public method as a thin wrapper that locks and calls a new private `RebuildIndex` holding the existing body. Internal callers that may already hold the lock, such as a load path that rebuilds a missing index, can then call the unlocked core. I need to check every internal call site of `RebuildIndexFile` and switch the ones inside locked paths to `RebuildIndex`. Re-entrancy would make it work either way, but the split keeps the intent clear. For `LoadSummaries()` I lock in the public parameterless overload only, because the `LoadSummaries(null)` overload it calls is probably used internally too. The same goes for `Delete` and `MarkSession`: the lock belongs at the public wrappers, and the private workers stay lock-free. I also have to check whether the private `LoadSummaries` overload or `Delete` is called from any path that does not take the lock, and wrap those as well.

Edge cases are mainly about how long the lock is held. Delete-all by VIN can remove many files while holding the lock, which blocks session writes for that time. That is acceptable, because correctness of the index matters more here. Exceptions from `Delete` come back through the `out` list, so the lock is released normally. Exceptions thrown inside a `lock` also release it. Nothing here waits on another thread while holding the lock, so no new deadlock appears unless a caller holds its own lock and calls in. Callers in other layers that take their own locks still need a look. I update the `lockerObj` doc comment so it describes the new contract.

A test should run the index operations in parallel with each other and with session writes: rebuild, load summaries, delete by VIN, and mark corrupt against the same store. It should then assert that the index file parses and matches the sessions on disk. A second test should check that a rebuild triggered from inside a locked path completes without hanging.